The recycle and alchemy screens are built differently from the shop screen, and they should not be. Their library sort mode label sits at height 6.5 with a click area 3 units wide. The shop's sort buttons sit at 7.5 with a click area 4 units wide. The recycler's sort label is also at 6.5. Each screen also builds its own copy of the nine-card list, scroll area and slider. I want every card-list screen to share the same layout and sort-button behaviour, so that a layout fix lands everywhere at once and the screens look and click alike.

Today the out-parameter `CardList` in this file builds everything by hand. It creates the list object and places nine cards in a three-by-three grid. It adds a drop area in front at z -1 and a scroll area behind at z 1 on layer 8. It then builds a separate slider object at x + 4.5 with a "Button", an "Up" at y 6 and a "Down" at y -6, and hands the button's transform back. The recycle and alchemy screens then each make their own library sort label. That label is a `Parts.Text` at y 6.5 with a `BoxCollider` of 3×1×1. The recycler's label is plain text at 6.5. The shop already uses `SortButton`, which places text at y 7.5 with a 4×1×1 collider, so the two screen families have drifted apart.

I'll keep the out-parameter `CardList` as the entry point for these screens. It should only add what is specific to them, which is the "Drop Area" button in front. The card grid and scroll area should come from a shared bare-list builder. The slider should come from a shared slider builder that returns the button transform. I need to confirm both builders exist in the partial class with the same geometry: the nine cards at the same offsets, a scroll area on layer 8, and the "Button", "Up" and "Down" children under a "<name> Slider" object. The name overload only differs by the out parameter, so the two versions of `CardList` resolve without ambiguity.

For the sort modes I'll call `SortButton` directly rather than write another small helper for the 6.5 version. The point is to match the shop, and moving to 7.5 with the wider collider is intended. The recycler sort label has no collider today. I'll leave it as plain text but move it to 7.5 so it lines up with the library one. Whether it should also become clickable is a separate question.

There are edge cases to check. The recycle and alchemy screens look up the drop area with `FindChild("Drop Area")`. The shared bare list must not add its own "Drop Area", or the lookup could find the wrong one. Since the front button is still added here at z -1, the lookup keeps working if the builder leaves it out. Anything above 7.5 on these screens could now overlap the sort labels. Map sits at 6f and probably needs a glance. In the shop file the same cleanup goes further: the fader and the more-info setup go through a shared zoom setup, and `Inactive` becomes unused and can go.

A test should build the Recycle and Alchemy scenes and check several things. Each list should have nine cards and one "Drop Area". The scroll area should be on layer 8. The slider button transform handed back should sit at x + 4.5. Both sort labels should be at y 7.5, and the library label should carry a 4×1×1 collider.